Draft effect synthesis currently leaves every candidate resource-generating effect with the same chance of being picked, so some resource types can turn up far more often than others over a run. When random smoothing is switched on, offers should lean toward resource types that have been generated least often in drafts so far. That keeps resource variety balanced across drafts.

This abstract factory only exposes CreateEffects, which returns a flat list, so whoever picks from it treats every candidate as equally likely. I'll give the factory a weighted variant that wraps those candidates. The threat-cost factory is getting the same pattern, based on NumResourceCostingEffectsInAllThreats, so this one should match it. When UsingRandomSmoothing is 0, every effect gets weight 1, which keeps the current uniform behaviour. When it is on, I read NumResourceGeneratingEffectsInAllDrafts from the state, take the highest count across AllResources, and give each resource-generating effect the weight 1 + maxCount − count of its dominant resource.

The +1 means even the most common resource keeps a nonzero weight. Effects that are not IResourceGeneratingEffect get a flat weight of 1. Callers probably need to switch to the weighted method, and the tracked counts have to be incremented somewhere. I should check both of those. A test should confirm uniform weights when smoothing is off, and higher weights for under-represented resources when it is on.